In LocalManager, the XmlTextWriter used to fill in empty Ru/En word entries is named "textWritter", which is a misspelling. The name should be corrected so the editor-only export code reads cleanly and is easier to search and maintain. Behaviour should not change.

The export routine in LocalManager opens an XmlTextWriter on xmlPath with UTF-8 encoding inside a using declaration. It sets indented formatting, builds a "Words" XmlDocument with one word node per Text, saves the document through that writer, and closes it. The only problem is the local variable's name, "textWritter", whose doubled t is a typo. It does no harm at runtime, but it looks careless and would trip anyone searching for "textWriter".

The variable is local to this method, so the rename stays inside it. It covers the declaration, the Formatting assignment, the doc.Save call and the Close call. I'm leaving the redundant explicit Close alongside the using declaration as it is, because tidying it would be a separate edit. Nothing outside the method should refer to this name. A compile check is enough. A test, if anyone wants one, would only need to confirm that the generated XML file matches what the routine produced before.